In the dictation view, starting a second transcription can leave both channel indicators (LC and RC) lit GreenYellow, because the channel from the earlier run stays lit. Only the channel currently chosen for transcription should be lit, so the user can see which side is active.

When a transcription starts, Form1 compares Lev2 and Lev3 to pick TraChannel. It then sets either Dictate.LC or Dictate.RC to GreenYellow. It never resets the other indicator. A first run looks fine, since the other one starts Gray. A second run, after the first picked the other side, leaves both lit. The simplest fix is to set the other channel's BackColor to Gray in each branch. I prefer that to adding a separate reset somewhere in the stop path, which could be missed by some exit route.

The dictation test already checks the RC-active case, with RC GreenYellow and LC Gray. I'll extend it with a second transcription: press Button1 twice, then ButStop and ButPlay. It should wait until LC turns GreenYellow and then assert RC is back to Gray. That only works if this second run actually picks the left channel, so I still need to check that the test recording gives that result. Related work in the same area is going in alongside this: inPlay handling and the Prev/loop counter.